The bottle animation widget starts and stops its symbols by casting members of ISymbol.PlayAttributeIndices to int and passing them to Play as a speed. StartPlay is used to hold a frame and Visible is used to run the clip. That enum has nothing to do with playback speed, so a reader sees "StartPlay" and assumes the clip starts when it actually freezes. Other widgets already pass named play/pause speeds. The bottle widget should do the same, so that every call says plainly whether it pauses or plays. Runtime behaviour must not change.

Across this widget, every Play call takes its speed argument from an unrelated enum. The bottle liquid, water_surface, water_depth, the stream, the glow, and the root symbol are all paused with (int)ISymbol.PlayAttributeIndices.StartPlay. They are played with (int)ISymbol.PlayAttributeIndices.Visible. Play's first parameter is an sbyte speed. The casts compile only because each one is a constant expression that fits in an sbyte. The code works only as long as those enum members happen to have the values a speed needs. The names say the opposite of what happens. In the glow's end-of-clip command, the comment says the command restarts the glow, but the call reads "StartPlay" and actually passes the pause value. That makes the loop logic hard to follow.

The tile widget already writes s.Play(Animations.PlayMode.Pause, true). The Animations namespace is getting a small static class, PlayMode, that holds sbyte constants: Pause is 0 and Play is 1. I will rewrite every call here in those terms. StartPlay becomes Pause and Visible becomes Play. Before I commit to that mapping, I need to confirm in the ISymbol declaration that StartPlay is 0 and Visible is 1. I believe that is probably the case, because the surrounding comments describe these calls as stopping or holding playback. If the values differ, the rewrite would change behaviour, and I would have to map each call from the numeric value it sends today, not from its name. The recursive flag of each call stays as it is.

I considered passing bare 0 and 1 literals. That removes the wrong meaning but adds no clear one. ISymbol.Play is also gaining defaults of speed 1 and bRecursive true, so some calls could shrink to Play(). I will not use that here. Every call in this widget passes bRecursive explicitly, and several pass false. An explicit mode next to an explicit flag is easier to scan than a mix of defaulted and explicit calls. Keeping to PlayMode also matches the other widgets.

Several call sites deserve care. The liquid is paused recursively and then played non-recursively right after. That order matters, because the children stay frozen while the bottle itself runs. Glow's looping command runs when glow reaches its TotalFrames, so it pauses there rather than restarting. The first frame is already a different frame, so whatever restart the comment describes probably comes from other code, and it still needs a look. The reset path sets CurrentFrame to 1 and then pauses the root. The fill handler pauses the root only when _stage is GO_STARTED. In each of these places, only the spelling of the speed should change.

I also need to search for remaining uses of PlayAttributeIndices passed into Play anywhere else. If the enum is meant only for attribute indexing, then no call site should use it as a speed. The Animator and Symbol Play signatures are gaining optional parameters. Existing two-argument calls still bind to them, so nothing here breaks.

A test should cover the visible sequence. After setup, the liquid is held at its chosen colour section and stops one frame past labels b1 through b4. The water layers stay frozen. When Go runs, the root plays, and when fill is reached during GO_STARTED it halts with progress reset to zero. After the reset, the root sits paused at frame 1. In each of those states, the Speed that the symbol reports should be the same as it was before the rewrite.